Array tags configured with a quantity greater than one come back from the PLC as a single element, because each tag is created without an element count. Such tags should read and write every configured element. In addition, a tag that fails to be added should be reported as an error that is not tied to a read.

Right now the libplctag tag is built with ElementSize, taken from Helper.GetTagSize on the type name, but with no ElementCount. The library therefore treats every tag as one element, and item.Quantity is ignored. I want to parse item.Quantity with int.TryParse and pass the result as ElementCount. If Quantity is empty or not a number I fall back to 1, which keeps the current behaviour for scalar tags and for items set up without a quantity. I am not adding a validation error for a bad Quantity, because that could reject configurations that work today. Zero or negative values still parse and go straight through. I should probably check how the library handles those.

The Omron driver builds its tag the same way, so it needs the same fix. There is also the failure path when AddEquipamentTag returns false. It currently calls InvalidItem(item, 35, true), which flags the error as a read. It should pass false, matching the Omron side, where SetItemError loses isRead: true. A test should pin down three things: an array item with Quantity 5 creates a tag with ElementCount 5, a non-numeric Quantity gives 1, and the failure path reports error 35 without the read flag.